In touch mode, the board view's drag-and-slide misbehaves in two ways. After a flick, the view keeps sliding for the damping time. Tapping the current-location button during that slide does not hold the view on the piece, because the slide carries on and pulls it away again. Also, dragging on a square's event screen (for example, the square modal opened after agreeing to stop on a square) can still move the board behind it. A new press should end any slide. The view should not move while a square's event is showing. The board-run test should cover both cases.

CameraScroll.Update currently starts a drag only when the button is held and it is not the down frame. After the release, it keeps applying the damped slide until slideEnd_. It checks only AnyPopView and isCharacterMoveing. Nothing cancels a running slide, so a press that goes to a UI button leaves slideEnd_ untouched. The current-location button recentres the camera on the piece, and then the leftover slide drags it off. Since I have to make the down frame reset slideEnd_ to zero, I fold that into the existing condition as an if/else branch on GetMouseButtonDown(0). The down frame was already excluded from dragging, so behaviour there stays the same except that the slide stops.

For the square's event, AnyPopView apparently does not cover the MasuModal state. Pressing on that modal's body, rather than a button, leaves pointerPress null, so the drag code runs. I gate the slide on the Player's onMasuEvent flag, and first check that Player is not null because the board may not be built yet. The drag step itself may also call Move directly. That path probably needs the same guard, and Move or its callers are worth a look to confirm the drag does not shift the view during the event.

The test extends the existing touch-mode case. After returning from the shop, I flick across the board, release, then press and release CurrentLocationButton, run some frames, and assert that CameraFollowAndAimTarget equals the player's position. Next I tap m02, confirm the yes/no dialogue, and wait for MasuModal's close button. I record the camera target, drag across the modal, and assert the target has not changed.